Custom profiles do not survive a save and reload intact. The saved file has an extra row of "-" fields after the short-name row, which no profile data fills. The saved layout should be gapless, so a custom profile built from a shipped one reloads with the same fields.

In the custom-profile save loop, the BezK fields and iCProfil_BezK_No go into row iZeCnt + 1. The code then advances iZeCnt by 2 before the MAT row, so one row stays empty and is written as dashes. A comment at that step states this outright, and the header comment counts 11 + M + T*M + T rows per profile. The gap probably shifts everything after it when the loader reads the file back, assuming the loader does not expect it. I still need to check the custom-profile loader and the shipped sfp-04.rdb layout to confirm this.

I'd rather not teach the loader to skip a blank row. That keeps a meaningless row in every file and makes the custom format differ from the others. So I advance by 1 and correct the comment to 10 + M + T*M + T, which is 21 rows for M = 2 and T = 3. One open question is whether any user files already saved with the gap exist and still need reading; that needs a look.

The test should save a custom profile copied from steel profile 21, which has 1 material and 4 sizes. It should then reload the file and check that the names, the counts and the type rows match.